Several Kill la Kill handlers use terse or misleading local names: a single-letter `f` for a direction vector, `ks` for a component, and `riptide` and `cutApart` for combo flags. These names make the code hard to read and maintain. They should be renamed to describe what they hold, with no change in behaviour.

In the needle-firing handler, the aim direction built from ax and ay is held in a local called `f`. When its squared magnitude is below 0.0001 it falls back to Vector2.right, and then it feeds Atan2 to get baseAngle. The name tells a reader nothing. The same kind of opaque naming shows up nearby: `f` for the twin-blade heading, `ks` for the KlkShinra component, and `riptide` and `cutApart` for flags that really mean "combo" and "send the wave". I'm renaming the vector here to `forward`, since it is the direction the needles fan out around, and I'm doing the matching renames in those other files.

This is purely cosmetic. The zero-length fallback, the angle computation, the sound call and the loop all stay exactly as they are. The risk is missing a usage, so I need every reference to `f` in this method updated, and the compiler will catch any leftover. No new test is needed. If a needle-spread test exists, it should still pass unchanged, including the zero-direction case that faces right.